Updating a permission entry currently fails: the generated UPDATE statement for the Permissions table ends in an empty WHERE clause, so it is not valid SQL. Changing a permission's state for an owner should update exactly that owner's row for that permission.

The update helper builds "UPDATE [Permissions] SET [Permission]=@Permission, [PermissionState]=@PermissionState WHERE " and stops there. It binds only Permission and PermissionState, so the statement has no condition and nothing to identify a row. I need a predicate that picks out one entry. Owner plus permission is the natural key, so I filter on [PermissionOwnerId]=@PermissionOwnerId AND [Permission]=@Permission and add the PermissionOwnerId parameter from the item. Reusing @Permission in both SET and WHERE means the matched row keeps its permission value and only PermissionState really changes.

The same empty WHERE appears in a parallel Permissions helper and in the UsersRoles update, which needs UserId and RoleId. Those should get the matching fix. A test should insert rows for two owners with the same permission, update one, and check that only that row's state changes. It should also check what ExecuteNonQueryChecked does when no row matches, which probably means a row-count check.